The ITabDialogProc remoting wrapper unwraps its IITabbedDialog and IInterface_ID arguments through a needless detour via IImplementable. Clean this up to match the other remoting wrappers, with no change in behaviour: nulls still pass as null, and wrapped arguments still reach Impl unwrapped.

The TabDialog setter and GetInterface_ helpers first null-check the argument. They then run `as IImplementable` on it, read Implementation, and cast the result back to IITabbedDialog or IInterface_ID before handing it to Impl. The `as` only helps if the parameter types might not expose Implementation. These types probably already inherit IImplementable, so the conversion is an identity step. If it ever failed, the code would throw a NullReferenceException anyway. Reading Implementation straight off the typed parameter keeps that outcome and lets the compiler confirm the member exists, instead of hiding the dependency behind a runtime conversion.

I could use an `is IImplementable x` pattern, as the IImageViewer callback does. That would quietly turn a non-implementable argument into null, which changes the semantics, so I keep the plain access. The same cleanup belongs in the ITabDialogPluginTab, ITabDialogFilter, FPMixinInterface and related wrappers. Tests should check two things: a null argument reaches Impl as null, and a wrapped argument arrives as its underlying Implementation.